On the identity-verification step, the upload-ID info popup opens as a bare page with nothing behind it, so its controls do nothing. It should open through its route with its view model attached and working, like the other Mitek enrollment screens.

The container registers the Mitek VerifyIdentityViewModel and its neighbours with Register. VerifyUploadIDInfoViewModel is not registered, and VerifyUploadInfoPage only calls InitializeComponent, so all of its behaviour comes from the markup. Because the popup is reached by a route, navigation creates the page directly and never goes through the view-model-first path. My plan has three parts. The page binds itself in its constructor through INavigationService.BindViewModel. The navigation service maps the view model to the page and registers the VerifyUploadIDInfoPopUpPage route. This file registers the view model so the container can resolve it. Without that registration, binding probably fails when the page is built.

I use Register rather than RegisterSingleton, matching the other enrollment view models. That way each time the popup opens it gets fresh state instead of reusing what an earlier visit left behind. A test should open the popup from the identity step and check that the page comes up with its view model bound, not a blank context.